The test class for the weather SideShow app resets state in its constructor by deleting the whole Software\PrineRa tree under HKLM. That is broader than the app's own settings key, Software\PrineRa\WebSideShow, so running the tests can wipe registry data belonging to any other PrineRa product on the same machine. The cleanup should remove only this app's settings. The settings path should also be written in one place in the tests, so the cleanup, the save helper and the assertions always refer to the same key.

Right now the constructor of WeatherSideShowTests calls DeleteSubKeyTree on @"Software\PrineRa" under HKLM. Meanwhile SaveSetting creates, and the save-button test opens, @"Software\PrineRa\WebSideShow". The literal path appears three times with two different values. The cleanup is one level too high. It works for isolation, but it deletes sibling keys the tests never created. On a developer machine with other software from the same vendor, that destroys real configuration.

The fix is to pull the path into a single constant next to sGadgetKey and sGadgetGuid. The constructor, SaveSetting and the Registry.LocalMachine.OpenSubKey check in the save test should all use it. I considered keeping the parent delete and only tidying the literals, but that leaves the overreach in place. I also considered deleting only individual values such as Country, City and Refresh. That is fragile if the app writes more values later, so deleting the WebSideShow subtree is the right scope. DeleteSubKeyTree with throwOnMissingSubKey false already tolerates a missing key, so a first run on a clean machine still works. One side effect is that an empty Software\PrineRa parent may be left behind after the tests run. That is harmless.

The constant has to match the path the application itself reads and writes. The save test checks this indirectly, because it opens the constant's key and expects "Norway", "Bergen" and "7" after clicking btnSave. If the app used a different path, that test would fail. Nothing else in the project needs to change. It is still worth checking whether any other test file hardcodes the parent PrineRa key.